Tidy the string-loading code in the Stringy component without changing behaviour. It carries small leftovers: an XmlReader alias that nothing seems to use, a temporary variable that only forwards the "level" node list, and a vague local name with a redundant string cast. These make the loader harder to read and maintain.

The loader parses the XML with XmlDocument and passes each tag group ("level", "section", "global", "credits") to LoopNodeList. Only "level" goes through a local `nodes` variable. The others pass GetElementsByTagName straight in, so I pass "level" inline too to match them. Inside the grandchild loop, the value is built from InnerXml by turning a literal backslash-n into a newline and unescaping &amp;. It is stored in a local named `v` and cast to string, even though Replace already returns a string. I drop the cast and rename the local to `text`. The existing comment already explains the transformation, so it stays as is.

I also remove the `XmlReader = System.Xml.XmlReader` alias at the top. The file probably has no remaining use of XmlReader, but I still need to check for one, because removing the alias while something still refers to it would break the build. System.Xml stays imported for XmlDocument. Nothing outside this file should need to change. There is no new behaviour to test. A loading test that checks the byID keys and the newline and ampersand handling should give the same results before and after.